Several order screens show the order status in English, as "Finished" or "Canceled": the operator order list, the interview form and the settlement list. Other screens, such as the order picker, already show "已完成" or "已取消". Every view should show the Chinese status name so the labels are consistent for users.

OrderStatusEnum has two members, Canceled = 14 and Finished = 15. Each already carries a Chinese Description. Some display properties, like ChooseOrderQuery.StatusStr, resolve that description. Others, like OrderListItemForOperate.StatusStr, InterviewForForm.StatusStr and UVSettlementListInfo.ServiceOrderStatu, probably just use the member name. That is why the same status reads differently across screens. I could make each of those properties read the Description. But renaming the members to 已取消 and 已完成 fixes every name-based display at once, and it keeps working for properties I have not found yet. The numeric values 14 and 15 stay the same, so stored data is unaffected.

Every reference to OrderStatusEnum.Canceled or OrderStatusEnum.Finished must change, including the test fixtures here. I still need to check whether anything parses or serializes this enum by name. The settlement test should pin ServiceOrderStatu to "已取消", and still to "" when no status is set. The list and interview tests should expect "已完成".